The level-select screen's star-rating code is confusing to read and edit. Each level's rating is held in a local named Star, Star2 … Star15, which differs only by capital letter from the star0–star3 textures it is assigned from. Because the mapping is inverted, lines like "Star3 = star3" sit next to "Star3 = star1", and it is easy to mix up which is the per-level result and which is the texture. I'd like these locals renamed so each one clearly says which level's rating it holds. Nothing on screen should change.

Inside the level-select branch of the home screen's GUI code, each of the fifteen level slots reads its "LevelN Stars" value from PlayerPrefs. It picks one of four textures, star0 through star3, and draws that texture as a 53 by 16 strip under the slot's button. The mapping is inverted and is explained in a comment: 1 shows star3, 2 shows star2, 3 or 4 shows star1, and anything else, including the 0 an unplayed level reads, shows star0. The chosen texture goes into a local declared just before the if/else chain. Level 1 calls that local Star, and the later levels call it Star2 through Star15.

Those local names cause the trouble. Star2 and Star3 differ from the fields star2 and star3 only in the case of the first letter. Because the mapping is inverted, the level 3 block contains both "Star3 = star3" and "Star3 = star1", and the level 2 block contains "Star2 = star2". A reader can easily take the local for the texture or the texture for the local. The number in a local's name also means something different from the number in a field's name: one is a level index and the other is a star count. Level 1's local has no number at all, which adds an inconsistency. Someone changing the mapping or copying a block to add a level could assign or draw the wrong thing, and the compiler would not complain, because both names exist and both are Texture2D.

I will rename each local to levelNStars, where N is the slot's level number, and update its declaration, every assignment and the DrawTexture call that uses it. The new name says both which level it belongs to and that it holds a star rating. It cannot be confused with star0–star3. It also does not collide with the level1…level15 textures drawn as each slot's background.

The repetition suggests an alternative: a helper that takes a level number, or a PlayerPrefs key, and returns the texture, called from a loop over slot positions. That would remove fifteen near-identical chains. I am not doing that here. The slot rectangles are not perfectly regular; level 3's button sits at x 467 while its strip is at 486, and the rows use different heights. Folding them into a loop would change layout code, and I want this step to be a rename with no risk to behaviour. A helper can come later, and the clearer names will make that refactor easier to check.

The rename changes nothing else. The PlayerPrefs key strings, the comparison values, the texture fields, the Rect coordinates and the button logic all stay as they are. Each numbered local is declared inside its own block. level1Stars is declared at the outer level-select scope, so I still need to confirm that no other variable or field in the class already uses any levelNStars name, because that would either fail to compile or shadow a field. Since these are method locals, nothing outside the method can refer to them, and no other file should need to change.

There is no new behaviour for a test to check. The useful check is that the project compiles and that the level-select screen still shows the same strip for each stored value. In particular, values 1, 2, 3, 4 and an unset key should still give star3, star2, star1, star1 and star0 for a few levels, including level 1 and level 15 at the edges.